The result enum in the event-object data contracts has extra values (Completed, EmptyFileNewCfg, NewFileEmpty and others) that callers use as distinct members. They should mean the same as the matching existing results and serialize like them, not as separate contract values.

Right now Completed, EmptyFileNewCfg, MissingFileNewCfg, NewFileEmpty, SourceFileNotFound and UnknownException are separate members numbered 4 through 9, each marked [EnumMember]. That makes them part of the published contract. A consumer that only knows the original results probably cannot deserialize them. Code that checks for OK or FileNotFound also misses these values, even though they mean the same thing. The comment above them calls them values that callers use and the list above lacks. They belong with the existing "Ok = OK" alias, not alongside it as new results.

I will turn each one into an alias: Completed to OK, the two empty-file names to FileEmpty, the two not-found names to FileNotFound, and UnknownException to Error. I will also drop their [EnumMember] attributes so the contract keeps only the original names. Because aliases share a value, any switch elsewhere that has case labels for both an alias and its target will no longer compile, so I still need to check for that. ToString on such a value may give either name. A test should check that each alias equals its target, and that it serializes and round-trips exactly like that target.